The Resources nodes that find or load objects by a chosen type always hand back a plain UnityEngine.Object array, whatever type was picked. The LoadAll node also says its result is a single object of that type, not an array. Downstream nodes that expect, say, an array of Texture2D cannot use the result. I want these nodes to return an array typed to the chosen type, and the result port to say so.

Today the OnExecuted of the FindObjectsOfTypeAll node stores whatever UnityEngine.Resources.FindObjectsOfTypeAll returns straight into result.Value. The LoadAll node does the same with Resources.LoadAll. Both calls return a UnityEngine.Object[] even when a narrower type is passed. Meanwhile the LoadAll node's OnModified calls result.ChangeType(systemTypeInstance). That declares the port as the element type, falling back to UnityEngine.Object, while the value is an array. The port's type and its value disagree, and nothing typed can take the output. So I make OnModified declare systemTypeInstance.MakeArrayType(). At run time I build an array with System.Array.CreateInstance of the chosen type and fill it with System.Array.Copy. A cast would not work, because the array Unity returns really is Object[].

If the type input is null, I fall back to UnityEngine.Object. The copy is checked per element, so it relies on Unity returning only instances of the requested type. That should hold for these APIs, but a type outside UnityEngine.Object probably throws first anyway. I still need to check whether the FindObjectsOfTypeAll node's result port declares an array type. These nodes have a port named "type", so the script reader must not confuse that port with the node's class key. A test should pin that each result's runtime type is exactly T[] for the chosen T and holds the expected objects.